Paging through asset overviews gives wrong results whenever asset IDs have gaps, for example after deletions. A page should be the N-th slice of the ID-ordered list, not "IDs above some number". Callers that step through pages currently skip or repeat records.

The query today selects from AssetOverview where id is greater than pageSize times pageCount, orders by id and limits to pageSize. That treats a row's position as if it were its ID, which only holds when IDs start at a known value and have no gaps. Once an overview is deleted, or IDs start higher, page boundaries drift and pages skip or overlap rows. I'll keep the ORDER BY id and the LIMIT, drop the WHERE filter, and add an OFFSET of pageSize times pageCount. That makes each page a positional slice. The method's signature and how it binds parameters through SetString stay the same. Keyset paging on the last seen ID would scale better, but callers pass a page number and not a last ID, so offset matches the current interface.

The existing test passed an ID as the page number, so it needs to change. It should create an overview, delete it to leave a gap, take the row count, and check that pages count-2 and count-1 with a page size of 1 return the two new assets in order. That only holds if nothing else is inserting rows while the test runs.